A trail point that uses the wobbling trail component but has no target transform of its own should still follow its bone. Today it throws errors every frame and never moves. Such points should ride along with the bone and wobble in place without needing an extra target object.

At the end of its update, CustomTrailVertexPlane writes the computed wobble vector v into customPos.localPosition and then copies customPos.position onto its own transform. That assumes every instance has a customPos assigned. A point set up with only boneTr, refTr and planeMat hits a null reference on that line each frame and stays where it was placed. The fix is a null check. When customPos is missing, I write v straight into the point's own localPosition. It then sits under the same parent as the target would and tracks the bone the same way, instead of being skipped or resolved through some fallback lookup. The path with customPos set stays exactly as it is.

The test builds a free point next to TrailLeft, giving it the same parent, material, bone and reference, but no customPos. It records the point's local height, raises the bone by 0.2, and checks for no errors and a rise of more than 0.15, which allows some slack for the wobble.